When a module command fails during start with result code 0x6001000b, the retry with the saved configuration does not behave as intended. Its outcome is neither traced nor kept as the command's result. Separately, the class-support check crashes when no MAL template is assigned. Both paths should work reliably.

In the branch where updateConfiguration is false and resultCode equals 0x6001000b, ExecuteCommandEx calls itself again with updateConfiguration set to true and throws away the return value. resultCode therefore still holds the first error after the retry. Whatever the rest of the method does with it probably acts on the first failure, not on the second attempt. I want the retry done in place. I write the configuration to fileName, call RtExecuteCommandEx again with the same type id, ID, commandId, dataSize and data, and assign the result back to resultCode. If it is still non-zero, I log it through IpeTrace as a MAL-POOL communication error in the same format as the other traces. This avoids running the whole method again. I should still check what that re-entry also did that the single retry would now skip.

The class check method has a switch whose default returns false. It then calls malTemplate.FindTemplateChildFromClass without checking for null, so a missing template throws. Returning false when malTemplate is null treats that case as "not supported". Tests should cover a 0x6001000b first result followed by a successful second attempt, a second failure that is traced and kept, and the null-template case returning false.